When the camera's y-direction in platform space lines up with forward, the yaw root keeps whatever rotation it had last. The camera can then stay visibly rotated after it should have returned to straight ahead. In this aligned case the yaw should settle to the neutral orientation.

Today, when `yDirInPlatformSpace` is non-zero, the code measures `Vector3.Angle` from `Vector3.forward`. If that angle is within 1e-4 of zero, the branch does nothing, so `m_yRotationRootForCamera` keeps its previous `localRotation`. Earlier frames may have rotated that root, and in that case the stale yaw sticks around even though the direction is now straight forward. The near-180 branch is a separate case: there the cross product degenerates and a rotation about up is used instead.

The fix is to set the root's `localRotation` to `Quaternion.identity` in the near-zero branch, since zero yaw relative to forward means identity. I also need to update the comment so it says the yaw is reset rather than kept. The zero-vector path outside the check stays as it is. A test should rotate the root away from identity first, then feed a forward-aligned direction, and assert the local rotation becomes identity.